TargetPlanner is hard to read. Its constructor takes parameters named p and b, and the target property calls two helpers named cka and ckc, names that say nothing about what they compute. The wanted outcome is descriptive names that match the project's conventions, with behaviour unchanged, so the targeting logic can be maintained.

Right now the constructor stores p and b into player and ball. The TargetPosition getter reads ball.ReceptionPoint and passes it to cka, which computes the counter offset. From the helper's own summary, that offset is a step behind the reception point and a step aside, on the side the player comes from. The getter caches that offset in ball_counterCoordOffset as a side effect, adds it to the reception point, and returns the result through ckc, which keeps the position on the player's own half.

I'll rename the parameters to a_player and a_ball, following the a_ prefix the helpers already use. The helpers become ComputeCounterOffset and ClampToOwnHalf, and their definitions get the same names so the calls still resolve. The caching side effect and the clamping logic stay exactly as they are. This is purely a rename, so a test should only confirm that TargetPosition returns the same vectors as before and still updates ball_counterCoordOffset.